The chapter list offers 全选 (select all) and 反选 (invert selection), but there is no quick way to select a contiguous block of chapters. To export or delete a run of chapters, a user has to shift-click carefully or pick items one by one, which is slow and easy to get wrong in a long book. I want a "区选" (range select) command that fills in every chapter between the chapters already selected. It should be available both from the 章节 menu and from the list's right-click menu, next to the existing selection commands.

Right now the form exposes selection commands in two places. The 章节 main menu ends with 导出菜单项, a separator, then 全选菜单项 and 反选菜单项. The list view's context menu, 视图右键菜单, mirrors this with 导出菜单项2, a separator, 全选单菜项2 and 反选菜单项2. The paired items share one handler: both invert-selection entries are wired to 反选菜单项_Click. So the menu wiring is just a label and a click subscription. The actual selection logic lives in the form's code file.

The gap is plain. Nothing selects a range. The list view may support shift-click natively, but that depends on the click order and the view mode, and it is awkward in the icon views that 大图标菜单项 and 小图标菜单项 switch to. A command that takes the current selection and fills the span between the lowest and highest selected indices is probably the most predictable behaviour. It also composes well with 反选: select two endpoints, range-select, then invert if needed.

I'll follow the existing pattern rather than inventing something new. I considered a separate toolbar button or a keyboard-only shortcut, but the designer code already groups selection actions under both menus. Two items that share one handler keeps them in sync. So I'll declare 区选菜单项 for the main menu and 区选菜单项2 for the context menu. Each gets the text "区选" and the same Size of 100 by 22 as its neighbours, and each goes at the end of its parent's item range, right after the invert item. Both click events go to a single 区选菜单项_Click. I'll also add the two private ToolStripMenuItem fields next to the other selection fields so the declarations stay grouped. I'm not touching the context menu's declared Size of 101 by 148. Whether the strip grows cleanly with one more item is worth a quick look at runtime.

The handler itself has to be written in the form's code-behind, because the designer code will not compile until 区选菜单项_Click exists. Its edge cases need care. With nothing selected it should do nothing. With exactly one item selected the range is that item alone, so again nothing changes. With several items selected, scattered ones included, it should select everything from the minimum to the maximum selected index. If the list is being repopulated or is empty, the handler must not throw. It should also probably use the list's index order rather than the order in which items were clicked. I also need to check whether the other selection commands get enabled or disabled somewhere based on whether a book is open. If they do, the new items should follow the same rule.

Other files are changing alongside this one: new dialog forms for settings, new chapters and book metadata are being added. They don't interact with the selection menus, but the main form's code file will be touched for those too, so I'll keep the range-select handler self-contained there.

A test should pin down the handler's behaviour on the list. Selecting indices 2 and 5 and invoking it should leave exactly 2 through 5 selected. A scattered selection such as 1, 4 and 3 should become 1 through 4. A single selection and an empty selection should be left unchanged, and an empty list should cause no exception. It's also worth checking that both menu entries reach the same handler, so the context menu and main menu cannot drift apart.